The watchlist footer view uses the `LocalizedStrings` shorthand for `MobileStrings` texts. Inside the `Mobile.Droid.miriNex...` namespace that name can resolve to the `Mobile.LocalizedStrings` namespace instead of the strings class, which breaks the build. The shorthand should always mean `MobileStrings` in this file.

Right now the alias `LocalizedStrings = Mobile.LocalizedStrings.MobileStrings` sits at the top of the file, before the file-scoped namespace `Mobile.Droid.miriNex.Views.Apps.TradeApp.Watchlists`. C# looks up a simple name from the innermost namespace outward. That walk reaches the enclosing `Mobile` namespace, where the namespace `Mobile.LocalizedStrings` is a member, before it reaches the compilation-unit aliases. So `LocalizedStrings.Something` is probably taken as the namespace, and the class alias is shadowed. Renaming the alias is one option, but it would touch every use in the file. A full using of `Mobile.LocalizedStrings` is another, but it would change how the file refers to the strings.

Instead I move the alias inside the namespace, where it is found first. I also write it with `global::` so that its target cannot be caught by any nested `Mobile` name. The copy-watchlist dialog in the same folder needs the same move. Other files that use `LocalizedStrings` this way probably need a look too. The check is that the project compiles and the footer button shows its `MobileStrings` text.